The channel SDK type enum in the schema now calls its zero-valued member AppStore instead of None, but the generated protobuf serializer still refers to the old name. It no longer matches the enum and probably does not build. It should map AppStore to and from wire value 0, with the same default handling as before, so existing payloads keep decoding the same way.

Today the writer for the channel SDK message skips field 2 when sdkType equals Pub_ChannelSDK_Type.Type.None. Otherwise it writes the field header, maps None to 0, and calls ThrowEnumException for any other value. The reader maps a wire 0 back to None and throws for anything else. The enum's zero member is now AppStore, so every reference to None has to become AppStore: the default check, the writer's switch and the reader's switch. I keep the explicit per-member switch that the rest of this serializer uses instead of casting the enum to int. That keeps it consistent with the neighbouring enum serializers, which are getting the same kind of rename (BattleResult Unknown to Tie, StageStatus in_cd/locked/unlocked to Fight/Reward/Rewarded).

The default check matters most. It must compare against the member that maps to 0. If it compared against anything else, AppStore would be written explicitly and the unknown default would throw after the header. The enum declaration and any callers that still use None probably need a look too. A test should show three things: AppStore serializes with no field 2 bytes, a payload carrying field 2 with value 0 decodes to AppStore, and a repeated field 2 leaves the last value read.